The font state class used by the PCL renderer gives its members names that say nothing about what they hold. The values read from a PDF font descriptor (flags, italic angle, ascent, descent, cap height, x-height, missing width), the loaded font program, the embedded and writing-direction switches, the code-mapping stream, the width tables and the width lookup method all carry unrelated names. This makes the loader, the text placement code and the Type 3 paths hard to read and easy to get wrong. Each member should be named after the PDF concept it holds, and rendering behaviour must not change.

Today `CommandType` stores a font's descriptor values in fields such as `lBorder`, `scale`, `scaleFactor` and `fontDescent`. It exposes them through properties named `ConnectProject`, `SplitToolbar`, `ReplaceFile`, `ViewActivator`, `ConnectAction`, `ChangeNode` and `ConnectPackage`. The loader shows what they really are. It fills them in order from `PdfNames.Flags`, `ItalicAngle`, `Ascent`, `Descent`, `CapHeight`, `XHeight` and `MissingWidth`, casting the first one to int. The other members follow the same pattern. `ViewEditor` holds the `EditorQueue` from `EditorQueue.ConnectProject`, which is the font program. `ViewDrive` is set true only when the font comes from an embedded font file. `CloseConnection` defaults to true and picks horizontal over vertical advance. `FreeView` is the stream that `ReadCode` and `MapCode` go through. `EditBitmap` and `CheckSelection` are the default width triple and the packed width ranges. `ExitEditor` looks up a triple for a code, and the caller takes element 2 times 0.001 as the advance.

The names are the whole problem, and some of them actively mislead. A property called `ConnectProject` holds the font flags, while `EditorQueue` has a static method with the same name that loads the font. `scale` backs the italic angle, not a scale. Anyone reading the glyph placement code has to trace every property back to the loader to learn what it means.

I'll rename both the properties and their backing fields after the PDF concept each one holds: flags, italic angle, ascent, descent, cap height, x-height, missing width, font program, embedded, horizontal, CMap, default width entry, width ranges, and a width-entry lookup. Adding well-named wrapper properties alongside the old ones would leave two names for each value and keep the confusion alive, so I'll do a straight rename. I'll leave `unicode`, `fontType`, `nProject`, `profiles` and `RemoveProject` alone, because the code around them does not make their meaning clear enough to rename with confidence. I'll also leave `EditorQueue.ConnectProject` and `ConnectSelection` as they are, since they belong to other types. The comments in the constructor and the lookup mention the old property names, so they need updating too.

Behaviour must stay exactly the same. The constructor still builds the default triple with 0 and `ushort.MaxValue` as its first two values, still starts `RemoveProject` as an empty array, and still sets the font horizontal. The lookup still copies the defaults when there is no range table. It still binary-searches over whole triples only, ignoring trailing values that do not complete a triple. On a match it still copies all three values, bounds included. A code between ranges or outside all of them still falls back to the defaults. I won't touch the search logic or its bounds.

Every caller has to follow the rename. That covers the font loader (standard, system and embedded paths, plus the descriptor reading), the text code that reads codes through the CMap and advances glyphs, the node setup that packs the font program's `ConnectSelection` into `DisplayItem`, and the Type 3 checks in both renderers. Since the members are internal, the compiler should catch any call site I miss. I still want to search for the old names in strings or reflection, which probably do not exist.

Tests should pin down what the rename must not disturb. For the lookup, they should check that null ranges give the default triple. A code inside a range should return that whole triple. Codes below the first range, between two ranges and above the last should get the defaults. A trailing partial triple should never be matched. For the constructor, they should check the horizontal default, the first two default values, and that `RemoveProject` starts empty rather than null. For the loader, a descriptor with distinct values for each key should land in the matching property, so that, for example, ascent and descent cannot end up swapped.